The ModulTypes enum carries alias members such as EasyKey, BasicCrash2R and LegacyNoEasyKey, which duplicate real values under different names. Callers should name each module type by its one real member so that a type is spelled the same way everywhere.

In this file, two switches refer to the alias ModulTypes.EasyKey. One is in the mapping that returns MekmGuids.GuidModulTypeEasyKeyOffline. The other is in the order calculation, where EasyKey and NoEasyKey together trigger OrderTypes.Avisot2 when IsCalcGsmChanged reports a change. The enum defines EasyKey as equal to EasyKeyOffline. Once the alias block goes away, these references stop compiling. So the fix is to name EasyKeyOffline directly. That keeps the same value and therefore the same GUID and the same order flags.

I considered keeping the aliases and marking them obsolete, but that still leaves two names per value, which is exactly what the enum cleanup is meant to end. Other files have to change with this one: the icon lookup currently uses BasicCrash2R and BasicCrash2RC3, and the rest of the project probably still needs a search for the other alias names too. A test should pin down that EasyKeyOffline still maps to GuidModulTypeEasyKeyOffline. It should also check that a GSM settings change on an EasyKeyOffline module still adds Avisot2.